The scene setup class publicly exposes the list of language codes, even though the list only matters for building the flag buttons in the language picker. Other code should not depend on scene registration for language data. The list should be private to that spot, with the picker unchanged.

Right now Scenes carries a public static readonly string array, Languages, holding "CN", "US", "KO", "JP". Its one use here is the foreach that builds one Button per language under the LanguageChange object and adds a LanguageNum to each. Because the field is public, anything can reach into the scene wiring class for language codes. That couples unrelated code to scene setup. A readonly array can also still have its elements changed by any caller, which would silently alter which flags get built.

I could make the field private. But a static field used by a single loop adds nothing, so I will write the array literal inline in the foreach, with the same values in the same order. Any other code that reads Scenes.Languages will break and still needs a look, and it should get its language list from somewhere else. A test should check that the picker still builds four flags, CN, US, KO and JP in that order, each with a LanguageNum.